Across the graph controls, local variables have vague names like obj, pi, t or value, and one in this file is named transform, which hides the component's own transform property. This makes the code harder to read and easy to misuse. I want clear, consistent names with behaviour left unchanged.

In the round bar graph setup loop, the instantiated graph's transform goes into a local called transform. That shadows the MonoBehaviour's inherited transform property for the rest of the block. It works today, but anyone who later adds code there and means the control's own transform gets the graph's instead. I am renaming it to graphTransform, which matches what the column and area controls use for the same parent, MoveToLayer, localPosition and localScale sequence. I am not just deleting the local, because it is used four times in a row. The ColorSet local is used only once, so I am inlining it as mColorSets[key].MainColor.

This is behaviour-neutral. A missing key still throws from the dictionary indexer, same as before. The sibling controls get the same treatment: obj, pi and similar names become graph, graphTransform, endPoint or graphsRoot, though the auto-Y column control keeps t, and single-use enable-state locals are inlined. No new tests are needed. Existing graph creation should still parent, layer and colour each graph identically.